Every job test class sets up its device data folder and reads element numbers off the host screen with its own private copy of the same code. Each one writes an onboarded preferences.json into a fresh temp folder and runs a near-identical regex to find the number of the first element whose line holds some text. The copies have already drifted: some match with ".*", others with "[^\n]*", and the onboarding JSON differs. I want one shared way to do both, used by all the job tests, so a change in the screen format or the onboarding record only needs to be made in one place.

In JobProductsTests, Start writes {"IsFirstOpenComplete":"True"} into the folder's preferences.json before starting the phone, and each test creates the folder itself with Directory.CreateTempSubdirectory. A private Element method matches the element number on the screen with a multiline regex. JobStartTests and JobQuotesTests have their own onboarding helpers that also record PreviousOnboardingAppVersion "1.0.0". JobSettingsTests, JobQuickQuoteTests and JobVehicleResearcherTests inline the regex and the file write.

I'll put this in one static class of test helpers and pull it in with a using static, so the call sites keep reading Element(screen, text) and Onboarded(). Onboarded takes the preferences JSON, defaulting to the plain first-open record. A named constant covers the versioned record, so the tests that depend on it keep exactly what they wrote before. I'm keeping the ".*" form of the regex. Its "." doesn't match a newline, so in practice it behaves like "[^\n]*". When nothing matches, it returns "", and the callers already build commands from whatever comes back.

In this file, the preferences write moves out of Start and into Onboarded() at each test, before the pet-policy test puts policies.json into the same folder. The PostNotifications revoke stays where it is. The System.Text.RegularExpressions using goes here and in the other files that no longer use Regex. A few files still use it elsewhere, so those keep it. No new tests are needed. The existing job tests should pass unchanged, which shows the shared helpers behave the same as the copies they replace.